On the patient's base data ("Stammdaten"), the midwife cannot call a patient straight from the app. Tapping the patient's phone number should open the phone dialer with that number. This saves copying numbers by hand during home visits, and the end-to-end phone test should cover it.

The end-to-end test CaseOverviewBaseDataNewVisitAndItsDocumentation opens the case overview and expands "Stammdaten". It then edits the address by tapping "12345 Hof", typing a new "Ort" and saving. The test patient Anna has no PhoneNumber, so nothing in the test checks that a number is shown or that it can be tapped. I give Anna the PhoneNumber "030123". Right after expanding the base data, I tap that number and assert that the simulated phone reports "Öffnen: tel:030123", which means the app handed a tel: link to the platform.

The view also has to change. It probably needs to render the phone number as a tappable element that opens tel: plus the number, and this still needs a look. The assertion should fix the exact URI so that the number is passed through unchanged. Patients without a number should not get a dead link. I keep the new check before the address edit so that the address part of the test keeps its existing flow.